The FTP client misbehaves in two ways. First, CreateDirectory throws when the directory already exists, though callers expect it to return false. Second, UploadFile and UploadDirectory fail when a source file is already open in another process with read access, even though the upload only needs to read it. Existing directories should report false, and files held open elsewhere should still upload.

Today CreateDirectory sends a MakeDirectory request and returns whatever GetFtpResponse gives back. The server refuses to create a directory that already exists, and GetResponse surfaces that refusal as a WebException, not as a false return. So a caller that checks the boolean gets an exception. I will catch WebException around that single call and set retVal to false. The catch also swallows other WebExceptions from that request, but the bool contract already treats any failure as false, so that fits. I am not going to probe for the directory first. That costs an extra round trip and still races with other clients.

The upload paths open files with File.Open(path, FileMode.Open). That call asks for read/write access and allows no sharing, so it fails when another handle already has the file open. UploadDirectory opens each file twice, once to add up m_iTotalBytesToSend and once to upload it. Both opens, and the one in UploadFile, should ask only for FileAccess.Read and allow FileShare.ReadWrite. The test should hold b.txt open with FileShare.Read while UploadDirectory runs, and should check that CreateDirectory on an existing folder returns false.